The editing surface still exposes the display rectangle under the opaque alias `ln`, and the view geometry under an extra `lf` wrapper whose `cg`/`ch`/`cj` members just forward to the canvas and the panel. Callers in the editor and the crop tools should read the panel rectangle and the border width directly. The code would then be readable, and the bounds the hit-tests use would be obvious.

In this file, the cursor-shape routine starts from `tp.ln` as the view bounds. It builds a box from `m_CursorBounds`, or from `ub`..`ue` for text and stamps. A point more than 6 units outside those bounds gets the default cursor and leaves `ux` unchanged. `ln` is only a getter that returns `Panel_rect`, so reading `tp.Panel_rect` directly gives exactly the same rectangle. The edge test and the 6-unit tolerance stay as they are. I also update the comment above that test so it names `Panel_rect` and no longer refers to a property that will be gone.

The point of the change is to remove the alias and the `ViewGeometry` wrapper entirely, not to add another pass-through layer. I could keep `ln` and just document it, but that keeps two names for one rectangle. Every other reader of `ln` or `lf` has to move in the same change, or the build breaks. That includes the slope-based `agr`, the clamping helpers `agr`/`ags`/`agx`/`agy`, the margin code that used `lf.cj` (now `canvas.BorderWidth`), and the crop tool handlers and tooltip. I still need to search the remaining files for `.ln` and `.lf.` usages. Since the values are identical, a test should pin down that the cursor result and `ux` do not change for points just inside, exactly 6 units outside, and more than 6 units outside the panel rectangle.